In MeasurementHandler, the locked getters for the measure-running, sequence-running and pending-request states store their result in a local called "flag". That name says nothing about what the value means. Readers should be able to see at a glance what each getter reports.

Each of these getters locks something with Monitor.Enter, copies a field or a test into a local bool, releases the lock with Monitor.Exit and returns the local. Two getters copy m_measureRunning and m_sequenceMeasureRunning under a lock on this. The third sets the local to true when measureRequests.Count is greater than 0, holding the lock on measureRequests. In all three the local is named "flag", so the reader has to look back at the assignment to learn what it holds. I'll rename it to "running" in the two state getters and "pending" in the request getter. Other files have the same kind of vague local, so I'm tidying those too.

This is only a rename. The lock targets, the Enter/Exit order, the Count > 0 check and the setters with their MarshalAs attribute all stay as they are. I'm not switching to a lock statement or try/finally, because that would change behaviour and is outside this cleanup. No new test is needed, since the return values are unchanged. Building and running the existing checks is enough.